For any customer other than "obnedor", the routine that recreates C:\Lanvavia\Emp.CSV leaves it completely empty. The file keeps no heading line, so the Word report has no field names to work with. Those customers should get a proper heading: the same employee, address, date, age and company columns obnedor gets, minus the allowance, total and resign-date columns. The obnedor heading should stay exactly as it is. Without this, Word reports do not work for every other customer.

Right now this routine opens Emp.CSV with FileMode.Create, which truncates it, and wraps it in a StreamWriter. It writes a heading only when ChkCust = "obnedor", a comparison that Option Compare Text makes case-insensitive, and then closes the writer. Any other customer falls through with nothing written, so the file ends up zero bytes long. The old comment even says "Other customers get an empty file." The heading is probably what the Word side uses for field names, so the empty file is the cause of the problem.

My fix is an Else branch that writes a reduced heading. It runs InitialT through TypeProcessSalary and then goes straight to Company_NameT and Company_NameE, leaving out SumSalaryAndWelfare, OtherWelfare, Total, TotalText and ResignDate. I believe the form's Load writes the heading for non-obnedor customers in this same shape, and I want the two to agree. I still need to compare them character for character, and to check that the data rows written for these customers have the same column count and order. If they don't, Word will pair the wrong values with the names. I'll update the comment to say what other customers now get. The obnedor branch stays untouched. One option is to build both headings from a shared prefix, but I'm keeping two literal strings, because that is the pattern the code already uses and it keeps each heading easy to check by eye.

A test should cover three cases. For a non-obnedor customer, the first line must equal the reduced heading exactly. For "obnedor", in any letter case, the full heading must come out unchanged. For both, the number of heading fields must match the number of fields in the data rows.